The helper in the Body class that opens contents.html has an opaque numbered name, body99, which reads like another body-building step rather than the final "show the result" action. It should get a name that says what it does, so callers and future maintainers can tell at a glance that it opens the generated page in the configured browser.

Each of the body routines I'm looking at ends the same way: it applies the optional bodySearch/bodyReplace substitution, saves the text to contents.html in Program.folder, and then calls body99. The summary comment on body99 already says it opens contents.html with the chosen browser, or alone when none is set, and then restores ini to the source file. It reloads ini from netsearch.ini and checks the setup/browser key. The number in the name says none of that and suggests it belongs to the body1/body2/body3/body5 family. That is misleading, since it is only a shared tail step.

I'll rename it to OpenContents, keep the signature and body unchanged, and update the three call sites. This is a pure rename with no behaviour change. The method is public static, so I still need to search the rest of the project for other callers of body99 before renaming. A quick check that generating a page still opens contents.html, both with and without a browser set, is enough.